The AccountPhotoPage scripts, and a few related ones, build every UI string through Boo's RuntimeServices.op_Addition helper. That ties plain C# code to the Boo/UnityScript runtime assemblies just to join a label and a number. It is hard to read, and it breaks whenever that runtime is not available to the project. I want these scripts to build the same strings with ordinary C# and no longer depend on Boo.Lang.Runtime. Row names, titles, prices, weekdays and dates must come out exactly as they do today, because other code looks objects up by those names.

Right now this part of AccountPhotoPage runs almost every concatenation through RuntimeServices.op_Addition. It builds row names like "treatment", "schedule", "order", "orderDetail" and "item" plus an index, and it finds schedule rows with Find on the same pattern. It also writes price strings with "$", order codes with "Order: #" and a zero-padded index, the order item count, the weekday passed to weekStringToShort, and the date in orderDate. The helper does dynamic, type-checked addition at runtime. Every call site here mixes a string with an int, an enum or another string, so it is just ordinary C# string concatenation written the long way. The only reason for the dependency is the op_Addition calls, which the using Boo.Lang.Runtime line brings in.

The need is to cut that runtime dependency and make the code readable. The other partial files of AccountPhotoPage, SignupFormSubmitter and newSlide have the same pattern: op_Addition, RuntimeServices.EqualityOperator used as a null check, and UnityRuntimeServices.GetEnumerator/Update around child transforms. All of them have to move together, or the Boo runtime reference stays. In this file it is only op_Addition and the using directive. I also need to check whether a remaining using Boo.Lang elsewhere still needs anything from that assembly.

I'll use the + operator instead of string.Format or interpolation. It maps one to one onto op_Addition, keeps each line's shape, and makes it easy to check that the output is unchanged. Keeping the Boo assembly and only tidying calls would not meet the goal.

The main trap is precedence. op_Addition("treatment", i + 1) evaluates i + 1 first. A careless rewrite to "treatment" + i + 1 would give "treatment01" for i = 0. That would silently break every later Find("schedule" + i) lookup, which expects "schedule1" upward. So every "label + (i + 1)" and "(Count + 1 - i) + string.Empty" keeps its parentheses. Where the argument is a plain variable, as in "schedule" + scheduleNum, "schedule" + i and scheduleNum + "Hey!!!", no grouping is needed. dateTime.DayOfWeek + string.Empty turns the enum into its name through ToString, which is what weekStringToShort already receives. In orderDate, op_Addition(array[0], " ") + array2[0] becomes a straight three-part join, with the same splitting on "T" and "." in place. Strings like languageChange.orderString joined to (i + 1).ToString("00000") and "Create Date: " joined to orderDate(...) are already string plus string.

Nothing else in the behaviour should move. The positions, the -320 - 500 * i layout, the scroll math in the selectScheduleNum branch, and the try/catch around order details stay as they are. Only the expressions that produce text change. The creation side and the lookup side of the "schedule" names must agree, so I'll rewrite both in the same pass.

A test should pin down the generated names for the first rows: "treatment1", "schedule1", "order1", "orderDetail1" and "item1", not "...01". It should check that the schedule rows are then found by Find in the reset and shift loops. It should check that the history number shows the full appointment count for i = 1, and that a known date gives the expected weekday name to weekStringToShort. It should check that orderDate turns an input like "2020-01-02T03:04:05.000Z" into "2020-01-02 03:04:05". Price and order code labels should read "$" plus the value and "Order: #00001". Finally, the project should compile without the Boo.Lang.Runtime reference.